When label printing is filled with all goods, goods are excluded using an old status check (`Good_v3.EStatus.hidden`). Other label-manager screens now skip deleted goods using the shared `EStatus`. This list should skip deleted goods in the same way, so printing and search show the same set of goods.

Right now, after `LoadGoods()`, the loop passes every good whose `Status` is not `Good_v3.EStatus.hidden` to `AddDictionary` with `QtyPrint`. The nearby code has moved to a different convention. The autocomplete list and the group filters compare `Status` with `(int)EStatus.Deleted`, which probably means `Status` is now a plain integer. If so, the nested enum comparison either no longer compiles or checks a different state than the rest of the module. I will use the same comparison, `g.Status != (int)EStatus.Deleted`. That keeps one definition of "not shown" across printing, search and group filtering. Keeping a separate local enum would let them drift apart again.

The loop body stays the same, and each remaining good still gets `QtyPrint`. The comment still says "hidden". It is probably worth checking whether it should now say "deleted". A test should load goods with mixed statuses and check two things: deleted ones are missing from the print dictionary, and every other good appears once with a count of `QtyPrint`.